The warehouse info tests do not check where the workflow route sends batch-managed or serial-managed items at the location step. Such items should open the batches or serials view, bound to the item code and warehouse code. A test should pin this down so a regression in routing is caught.

The existing test in Backend.Tests scans an invalid item code through api/whsinfo/scan/item and asserts that the call fails with "Invalid Item Code". Nothing exercises the api/warehouses/Workflow/route endpoint for items managed by batch or serial. The route is probably meant to branch on the ManBtchNum and ManSerNum flags in OITM, but no test proves it. Since no other code file changes, I am only adding coverage to this test.

I insert two OITM rows with TestDatabase.Execute. A12-B has ManBtchNum 'Y', and A12-S has ManSerNum 'Y'. Each item has the other flag set to 'N', so the two cases stay distinct. A small local helper calls the route with each item and warehouse A12B. It then reads the step's Name and the ItemCode and WhsCode columns from DataBinding.Object, using the existing Column helper, and joins them into one string so each case needs a single assertion. The test pins WarehouseInfoBatches for the batch item and WarehouseInfoSerials for the serial item, each carrying the right item and warehouse codes.